The filter dialog mishandles some saved filters. A text value containing the word "AND", such as "SANDRA AND O'B", splits into bogus pieces when the filter is reopened. An untouched BIT check box is dropped instead of meaning false. Leading "%" on like-values is not stripped. Filters should round-trip exactly as the user entered them.

When the dialog reopens a filter, it splits aFiltro on the bare string "AND". That breaks on any quoted value containing those letters, and even on words like "SANDRA". The other form that parses the WHERE clause into piezas has the same flaw, though it splits on " AND ". I want to split only on " AND " that sits outside quotes. A regex with a lookahead requiring an even number of single quotes to the end of the string does that. Escaped quotes ('') still count as pairs, so "O''B" keeps working. Splitting on a spaced literal alone would still break on "SANDRA AND O'B". In the same parse there is a copy-paste bug: the second check tests EndsWith("%") where it means StartsWith before stripping the leading character.

On accept, rows with a null value cell are skipped. For BIT an unchecked box is null, so I need to allow that case and use Convert.ToBoolean, which turns null into false, instead of a cast. Tests should cover the round-trip of a "comienza con" value containing " AND " and a quote. They should also check that an unmarked BIT row yields "T.c = 'false'".